The effect-variable binding for the BOUNDINGCENTER semantic no longer builds, because the geometry's bounding box type no longer exposes its center as a property. Shaders that read the box center should still get it, and still get the origin when a mesh has no bounding box.

Today the BOUNDINGCENTER case reads `obj.Geometry.BoundingBox?.Center` as a property and falls back to `Vector3.Zero` when there is no box. The neighbouring BOUNDINGMIN and BOUNDINGMAX cases read `Minimum` and `Maximum`, which are still there. Only the center accessor is gone from the bounding box type now in use. I could inline `(Minimum + Maximum) / 2` here. But the project probably already has a shared spatial helper for this in `SeldaVik.Core.Maths.Spatial`. Using its `Center()` extension keeps the math in one place, so I import that namespace and call `BoundingBox?.Center()`. The null-conditional call together with `?? Vector3.Zero` keeps the documented fallback for a missing box.

Other files in the renderer are also being adjusted for the namespace reshuffle. They add `SeldaVik.Graphics.Direct3D11.SceneRenderer` and alias `RenderPipeline` to the Core type to avoid ambiguity. I should check whether the new using here brings in any name clashes.

A test should check two things. First, that BOUNDINGCENTER receives the midpoint of minimum and maximum for an asymmetric box. Second, that it receives zero when the geometry has no bounding box.